The location block in the report caption builder keeps its text in a variable called `str2`. The name says nothing about its purpose, so anyone reading or changing that block has to trace it to see what it holds. Give it a name that describes its role. The caption output must stay exactly as it is.

Inside the multi-location branch, `str2` starts as " - " plus the location caption. It then gets " All" when the cleaned `wherein` is empty, or " Multiple" when it contains a comma. Otherwise it gets a space and the master name, but only if `FABDataService.GetMasterName` returns non-null. At the end it is appended to `result`. The variable only ever holds the location fragment of the caption, so `locationPart` says what it is. A name like `caption` would be easy to confuse with `filter_data.location.caption` or with `result` itself.

This is a rename only. Every read and write of `str2` in that block has to change, including the final `result +=`, and nothing outside the block uses it. I am deliberately leaving the null checks, the quote stripping and the `== true` comparison alone so the behaviour stays identical. Existing caption tests, or a quick check of the all, multiple, single and unknown-location cases, should show the output unchanged.